The home page banner slideshow advances its page marker, but the banner itself stays put, so the shown image and the highlighted dot drift apart. Each tick should also scroll the banner to the matching page, so the visible image follows the marker.

Today Slideshow only sets the next page marker's Toggle to on every interval. The old class comment assumes that toggle moves the pager, but nothing seems to link a marker's change to the scroll. Probably the markers in PageNums only sit in a ToggleGroup, so the dots cycle while the horizontal ScrollRect stays on its current page. The pager that does the moving lives on this same object, ButtonScrollListHorizontal, and it answers to MoveToPage1, MoveToPage2 and so on, with a bool argument.

I'd rather not add a hard reference or a toggle listener wired up at spawn time. It is simpler to SendMessage("MoveToPage" + (page + 1), true) right after setting isOn, inside the same null check. The pages are 1-based and the index is 0-based, hence the +1. I also rewrite the class comment. A test should check that after a tick the next marker is on and the earlier one is off, and that a little later horizontalNormalizedPosition sits near the second page.